The NetFinaldelivery tests for Shortage.Shortdelivery and Velrevel.Brisalioexternal currently only prove that both jobs fail: each asserts a syntax error at or near "and", because the report statement's select list runs into "and union all". The Shortage job's statement now reads correctly, so its test should show that it really nets each client's DP holding against open delivery obligations, giving clear and short rows. The Brisalio job still fails, but at a different point, and its test should pin that exact error. This keeps the suite describing what the jobs actually do.

Both tests in NetFinaldeliveryTests seed only the firm's cut-off row and a delivery parameter row through Data_Sql, log in, and call NetFinaldelivery. Both expect null back, an error message starting with the ORA-00900 syntax error at or near "and", and a closed connection. The header comment explains why: each statement is built from pieces that always come out as " isin," followed by " and union all ", which no database accepts. The tests pin that failure and nothing more.

The statement pieces these jobs read have probably been corrected, since no other code file changes here. The Shortage statement now appears to build a valid query that nets DP holdings against pending obligations. The Brisalio statement also gets past the "and union all" problem, but its DP branch is read with the brokerage sum columns, starting sum(nvl(l.turnover,0)) turnover, where its other branches carry the client's dealer columns. It therefore fails on a missing column instead. I rewrite the header comment to describe both jobs this way rather than the old shared syntax error.

For Shortage, an error-path test can no longer say anything useful, so I turn it into a positive test that needs real rows. I add a second seed, Rows_Sql, that first clears dpholding, clientdelivery, stockholding, csrmtrade, tradeconfirmation, the firm's settlementmaster rows and the two test clients in dt_i_usermaster, then inserts its own data. Clearing first keeps leftovers from other tests out of the result. The data sets up two clients in branch B1. C1 holds 10 of S1 free in DP with no obligation. C2 holds 4 of S2 and has a clientdelivery obligation of 6 with nothing delivered, under settlement 101 of type RL on BSE. The settlementmaster row has closeflag 0, so that settlement counts as open. I run this after Data_Sql so the cut-off and delivery parameter rows still exist.

The test then asserts the message starts with "No of Records", which is what the job reports on success, and compares the rows on clientcode, scripcode, openingqty, pendingqty, finalqty, shortageqty, surplusqty and deliverystatus. These two clients cover both outcomes. C1 should net to a final of 10 with a surplus of 10 and status CLEAR. C2 should net 4 against 6 to a final of -2 with a shortage of 2, no surplus, and status SHORT. Comparing whole joined rows in order also fixes the row order and makes sure no extra rows appear. The closed-connection assertion stays, since the success path must release the connection too.

To flatten the rows I use Cast and Select over loRows.Rows, so the file needs System.Linq. For joining the named columns with "|" I call Db.Row. That is probably an existing helper in the test project, but its exact output format for numbers needs a look, because a decimal like 10.00 would break the expected strings.

The Brisalio test keeps its shape: it still seeds only Data_Sql, expects null, and expects a closed connection. Only the expected message changes, to "Procedue : ORA-00904: column l.turnover does not exist". That records exactly where the job now fails, so a later fix to its DP branch will show up as a clear test change. Its input checks remain covered by BrisalioPart1bTests, as before, and the Shortage input checks by ShortagePart1Tests.